The world system code is hard to work with: the fields holding the local player, its role id, the user manager, the scene context, the spatial index and the delayed-action queue have meaningless names. The local player is also reached through several differently named accessors. Anyone tracing user creation, PvE revive or delayed actions has to keep a mental map of which random name means what. I want these members to have descriptive names, and one consistent way to get the local user and the scene. Behaviour must stay exactly the same.

Today the user-creation path works, but nothing about it reads clearly. CreateHomeUser stores the result of CreateUser in S1Duu3M6Jl and the role id in YgvuWopLmV, then passes S1Duu3M6Jl to HomeUser_Init. CreateUser and AddUser call rfguHxO1jY.AddUser. They set SceneContext from VSDuKB0NrQ, build and init a SkillController, and register the SpaceObject with pxNuC7ewwD when that is non-null. DelayExecuteAction queues onto MINWrIHhg2. The logic is fine. The names just say nothing about the roles of these fields: user manager, scene context, spatial system, delayed-action processor, player self and its id.

The accessors are a second problem. PVE_ReLiveHome gets the player through GetHomeUser. Neighbouring code reaches the same concept through GetUserInfo or PmpCrZ4b1r. The NPC creation path goes through WorldSystem.Instance.GetSceneContext().AddNpc. Having several names for "the local player" invites someone to assume they differ. I want one accessor, GetLocalUserInfo, used everywhere, and scene access through the SceneInfo property.

I am choosing a straight rename over wrapper properties around the old fields. Wrappers would leave two names for every field, and the old ones would keep appearing in new code. The members are internal or private to this class and its partial siblings, so renaming them in place and fixing every reference is contained. I am not restructuring anything either. CreateUser and AddUser keep their duplicated setup, because merging them is a separate change and would muddy a pure rename.

The edge cases are about keeping semantics identical. CreateHomeUser must still store the CreateUser result and the roleId even when CreateUser returns null, and HomeUser_Init still receives that possibly-null value. The null guard on the spatial system stays. SceneContext is still assigned before the SkillController is constructed. DelayExecuteAction still only queues; it does not run the action immediately. Two substitutions need checking. Swapping GetHomeUser for GetLocalUserInfo is only safe if both return the same player, which is probably the stored m_PlayerSelf, but I need to confirm that. Likewise, SceneInfo has to hand back the same object GetSceneContext did, so that the null-return behaviour of AddNpc is unchanged.

The other partial files of the world system have to change together, or nothing compiles. The arena code uses GetUserInfo, rfguHxO1jY and VSDuKB0NrQ when it creates its robot user. The expedition code uses PmpCrZ4b1r, UgAuxn2YAg, tZB05sgHQ2 and qKm0Vb2LjI, which become the local-user accessor, m_NpcMgr, GetNpcNum and InitNpcInfoTalkLib. The tick code uses TJduF9cBhp as the last tick time, along with several setup calls that get descriptive names such as ClearLocalHostPlayer, CreateLocalHostPlayer, InitScene, InitStory and LoadSceneLogic. I will grep the whole project for each old identifier so no stray reference is left. Some other unclear names in those files are left for a later pass.

Since this is meant to be behaviour-neutral, tests should pin down that behaviour rather than the names. Creating the home user should store the instance and id, run HomeUser_Init, attach the scene context and skill controller, and register with the spatial system when one exists. When CreateUser returns null, the stored player and id should still be updated and HomeUser_Init should be given null. PVE_ReLiveHome should act on the same player object as before. A delayed action should not run until the processor is ticked. An arena robot and expedition NPCs should still be created and placed as they are now.